The native-facing event plumbing for the print document interface (Preview, Print and PrintTaskOptionsChanged) is broken. Registrations made by native callers must land in one shared per-object table, so later removals find their handlers even when threads race to create that table.

The Preview, Print and PrintTaskOptionsChanged paths each have a lazy-creation helper. Their comments say CompareExchange publishes only the first table, so every caller shares it. That only works if there is a static field for CompareExchange to target and for later reads to return. No such field exists for these three events, so the helpers probably fail to build. If they somehow did build, each call would get its own table, and a token handed out by add would never be found by remove. The other projections in this change get the same backing fields for their events.

I'm adding three private static ConditionalWeakTable fields, each keyed on ICanvasPrintDocument. A per-call local can't be published, and a strong dictionary would keep implementations alive. The value types are EventRegistrationTokenTable, EventRegistrationTokenTable1 and EventRegistrationTokenTable2, and they must match exactly what each helper creates. Those type names are unclear, so I'll check them against the helpers. A test should add a handler from several threads at once, then remove each one by its token and confirm the handler no longer fires.